Nothing in the editor tests covers what File, New procedure produces. The command copies the package's embedded Procedure.mc template to disk and then writes the signed-in user's name into it as author. If the template resource moves, stops being a valid procedure, or the author step stops filling in the name, nobody notices until a user creates a procedure. I want a test that builds a new procedure the same way the command does, with a known signed-in user. It should confirm the resulting file is still recognised as a METCAL procedure and names that user as its author.

The editor tests already hold a small RealProxy over IMetcalStorage called ProceduresToUpdate. It answers GetProceduresToUpdate with a fixed list of instrument lines and returns null for every other call. For the new test I need a storage whose UserFullName getter returns a known name. That needs the same trick with a different method name and a different return value. A second nearly identical proxy class would be noise. Instead I want to make the existing one general: it takes the method name to answer and the object to return, and keeps the null fallback for every other call. The existing filter test then passes "GetProceduresToUpdate" with a List<string> of the same three lines, so its behaviour is unchanged. The property getter is reached through the proxy as "get_UserFullName", because RealProxy sees property access as a call to the accessor method.

The new test follows what the command does. It opens the embedded resource "Selmetra.Metcal.Editor.Project.Resources.Procedure.mc" from the METCALProjectPackage assembly and copies it to Procedure1.mc in the temp directory. It calls Host() so the package instance exists. It swaps McRegistry.MetcalStorage for the answering proxy and calls METCALProjectPackage.Instance.InsertAuthorIntoProcedure(path). The original storage is restored in a finally block, as the existing test does, so a failure cannot leak the fake into later tests. If the resource name is wrong, GetManifestResourceStream returns null and the copy throws. That failure is loud and correctly points at a moved template.

The assertions go through McFileInfo, not through comparing raw bytes. The test should check that the written file still passes IsMetcalProcedure and that its Author reads back as "Ada Admin". This checks what a user would see: the template survives the author insertion and the name lands where the reader expects it. It does not tie the test to the exact header layout.

There is a side problem. Both tests swap McRegistry.MetcalStorage, a static, and they rely on hosting the package singleton. If this class runs in parallel with other test classes that touch the same runtime state, the swaps could interleave. So I want to put the class into the "Runtime session" xunit collection, which serialises it with the other classes in that collection. I probably need to check that the collection is defined somewhere in the test project, or at least that other runtime-dependent tests use the same name. Otherwise this only creates a new implicit collection and serialises nothing across classes.

Nothing outside the test file needs to change. InsertAuthorIntoProcedure is called from here, so I need to confirm it is reachable from the test assembly. That could be through being public or through InternalsVisibleTo, since this test calls it directly rather than through reflection.